Players with an active month card are supposed to get automatic practice taps on the main scene, but nothing happens while they sit there. The main scene should keep firing auto-practice while the month card has days left and the VIP auto-practice speed is above zero. Each automatic tap should grant experience and show the usual tap feedback at a random spot in the qi field. The benefit should stop once the card runs out, since it is the card's main perk.

Right now MainScene's Update advances the level and the practice run rate and resets m_baGua when RunSpeed is below 5. Manual taps go through m_practice and SceneView.OnTap, but nothing drives taps on a timer, so VipCore's AutoPractieSpeed has no effect in this scene. I'll keep a SpellsCore instance on the scene and set its OnAutoPractice callback during init. Each frame I'll start it when MoonLeftDay > 0 and the speed is positive and it isn't already running. When the speed drops to zero or below I'll end it, and then I'll tick it with Time.deltaTime. Reusing SpellsCore rather than writing my own accumulator keeps the cadence in line with whatever else uses it. One catch is that AutoPractieSpeed probably already includes auto_practice_rate_add, and SetBasePracticeRate appears to add that attribute again. So I subtract Player.Current's attribute before passing the base rate, or the bonus would count twice. That needs a comment, because it is easy to "fix" by accident.

The callback adds the experience from m_practice.RunAuto() to m_level. It then projects SceneView.RandomQiPosition() to screen space and calls OnTap with the auto flag set to true. Camera.main can be null during scene transitions, so I fall back to Vector3.zero. Because of the early return at the top of Update, pause and the not-yet-inited state also freeze auto taps. A test should check three things: no taps once MoonLeftDay reaches zero, that a speed change only gets picked up on a restart, and that the effective rate equals the VIP speed with no extra attribute added.